Reading door time-interval parameters from an access-control device in the management tool gives wrong results. Every time-interval row comes back shifted by one. After a read, the grid still shows the old values instead of what the device just returned. In single-device (normal tree) mode, the time-interval upload and the read fail with a crash when the selected node's parent is not a network device. A read should show the device's values in the right rows. The missing-device case should stop cleanly with the usual user-facing message instead of an exception.

In the read callback, each key in the device reply is used directly as an index into `f390Door.TimeIntervalList.ToList()`. The device's keys are probably numbered from 1, so the rows land one slot too far along, and the highest key would index past the end of the list. I'll subtract one. That assumes the keys really start at 1, which is worth checking against the protocol. After the copy, the three read handlers call `FillParams(f390Door)` and then `this.ParseParams(f390Door)`. `FillParams` writes the grid into the door, so the freshly read values are overwritten with whatever was on screen before `ParseParams` refreshes the grid from the door. The existing comment defends that order, but it has the effect backwards. I'll parse first, then fill, and rewrite the comment so it explains the order correctly.

The two normal-mode paths that call `YKTCmdHelper.Cmd0xF3900016` and `Cmd0xF390001E` dereference `Device.IP` with no check. The comment on the upload path even notes that, unlike the download path, there is no null check. I'll use the same early exit the other path probably uses: call `callback()` so the caller's busy state is released, show `CommKey.Comm_Key576` through `MessageBoxEx.ShowDialog`, and return. The callback has to run before the return, or the UI may stay waiting.

The swap must be made in all three read callbacks, not just the first, because they share the same stale-overwrite pattern. The inner copy loop still runs up to `ids.Count` from the door row and reads the reply items, so a short reply can still fail. I'm not changing that here. Tests should check three things. A reply with keys 1..n fills rows 0..n-1. After a read, the grid shows the reply values rather than the earlier grid contents. With a null `Device` in normal mode, both the upload and the read invoke the callback, show the message, and send no command.